In `CountSet`, the local flag deciding whether the decoration button is greyed and disabled is named `nonzero`, but it is true when the count is zero or less. A comment has to warn readers about this. The name should say what the flag means, so the greying logic reads correctly.

Right now `CountSet` writes "x" plus the count into `mLblBuilt`. It then sets a bool to `num <= 0`. When that bool is true, it tints `mSpriteMain` grey (0.5, 0.5, 0.5, 1), and otherwise it sets it to white. It passes the negation of the bool to `mDisable.Enabled`. Last, it copies the sprite colour onto the avatar mesh's vertex colours. The logic is correct, but the bool is called `nonzero` while it holds the opposite meaning. A comment has to carry that, and a reader skimming `Enabled(!nonzero)` would get it backwards.

I'll rename the local to `isEmpty` and make the comment a plain statement. I won't invert the flag to match the old name, because that would also mean swapping the if/else branches and the `Enabled` argument. That is more churn for no gain. The local is only used within this method, so nothing else needs updating. Behaviour stays the same, including for negative counts, which still grey the button. A check would be that counts of 0 and -1 give grey and disabled, and 1 gives white and enabled.